A salary position (SalariePoste) cannot be linked to an analytic section from the object itself. Callers have to build the association row and fill in both IDs by hand. The object should offer a direct way to link a section, matching the helpers other entities are getting for their many-to-many links.

Today SalariePosteObject exposes lookups such as GetFromBulletins, but it has nothing for creating a link to an ISectionAnalytique. Each caller therefore has to ask MainManager.ComptabiliteManager for an IAssociationSalariePosteSectionAnalytique and set IdSalariePoste and IdSectionAnalytique itself. Entities like EcritureObject, RubriqueObject, ThemeVariableObject and the DADSU/DSN objects are getting the same kind of helper at the same time, so I'll follow that pattern. The method is AddSectionAnalytiques, named after the collection. It creates the association through the manager's factory, sets the local ID from InstanceId and the remote ID from the argument's InstanceId, and returns the association so the caller can fill in other fields.

The helper only creates and populates the association. It does not check whether the pair is already linked, and it does not guard against a null argument, which would throw on the InstanceId access. Whether the created association is automatically attached to the world needs a look at CreateAssociationSalariePosteSectionAnalytique. The ISalariePoste interface probably needs the new signature too. A test should check that both IDs on the returned association match the poste and the section.